This user control has a few spots that are hard to read. The sheet setter keeps the action view in a local called `cont`, a name that suggests a container and not the IActionView it holds. The unsupported-action branch names its label `unlabel`. The loop that sets extractor warnings in nested composite views has a bare brace block with no purpose. The aim is clearer names and flatter structure with no change in behaviour, so that the next person working on sheet binding or unsupported actions can follow the code quickly.

The sheet setter takes the first child of actionPanel as an IActionView and stores it in `cont`. It rebinds with SetSheetBelonging(value, true) only when the sheet differs from the current one and the mapping is not TESTLOOP. For a TESTLOOP mapping it calls SetSheetBelonging(value, false). The variable is always an action view, so `cont` misleads the reader. I want to rename it to `view` in every place it appears in that setter, including the later TESTLOOP null check. The conditions and calls stay exactly the same, and so does the comment saying two nulls count as equal. This is a rename only. I am not changing the equality logic, even though the nested null checks could probably be simplified. That would be a separate change with its own risk.

In the unsupported-action path, the code builds a Label, appends each property as key="value" to its Content, removes any earlier _unsupportedLabel from actionGrid, stores the new label and adds it to the grid. The local `unlabel` sits right next to the field `_unsupportedLabel`. Renaming the local to `unsupportedLabel` makes the assignment to the field read naturally. The local and the field differ only by the leading underscore, which is a common pattern and the compiler handles it without confusion. I must still rename every use: the Content concatenation, the assignment to the field, and the Children.Add call. Missing any of them would break the build.

In the warning method, the outer loop runs over the ActionControls of every CompositeViewComponent. Its body is a brace block with nothing in front of it, wrapping the inner foreach over SimpleExtractorScenarioActionView. That extra block does nothing: no scope variable needs it and no condition guards it. I want to remove it and outdent the inner loop. SetWarning is called on each non-null Extractor as before. The second loop over actionPanel's own children stays unchanged.

No other file refers to these locals, so nothing else needs to change. Because there is no change in behaviour, existing tests should pass as they are. If I add a test, it should pin down three things. Setting the sheet on a TESTLOOP action still binds it with belonging false. Setting an equal sheet on an action whose mapping is not TESTLOOP does not call SetSheetBelonging. The unsupported label text still includes the property pairs in the documented format. Those are the parts where a slip during renaming would show up.